This view model has several leftover local variables that only add noise. One is computed and never read: the current product taken from the ProductDetailViewModel in the help handler. Others are assigned once and used straight away: the loading message, a copy of the loop variable in the uninstall loop, and the product detail view model for Smart Browser. They trigger compiler and analyzer warnings and make the code harder to read. I want these spots tidied up with no change in behaviour.

In the help handler, when CurrentViewModel is a ProductDetailViewModel, the code casts it and stores CurrentProduct in currentProduct, then never uses that local. The ShowHelpForProductEvent is published only with productNames and activeLicenses. The local is dead and probably triggers an unused-variable warning, so I delete it. The publish call stays exactly as it is.

The other three are single-use temporaries. The loading branch builds messageLoading and then passes it to ShowProgress, so I can inline the MuiHelper.TranslateText call with the same key and fallback. The Smart Browser method builds productViewModel only to assign it to CurrentViewModel, so I can assign the new ProductDetailViewModel directly with the same arguments. In the uninstall loop, currApp copies app. A copy like that usually guards against closure capture of a foreach variable. Here currApp is passed straight to UninstallApp and added to appsForUninstall, and the lambda given to Any only compares Guid inside that same iteration. Nothing captures the variable for later, so using app directly behaves the same. I could instead keep the copy and use it everywhere, but it adds nothing. I still need to check that UninstallApp does not capture its argument in a deferred callback. Even if it does, the value passed in is the same object either way.

No other code has to change. There is no new behaviour to test. Existing tests should still show that the loading message is shown, that installed apps are uninstalled and added only once by Guid, and that opening Smart Browser sets CurrentViewModel to a ProductDetailViewModel for that product.